The link and emoji text component is hard to read and risky to maintain because many locals have misleading or meaningless names. The loop over link matches calls its match `imageMatch`. The sizes read from the rect are named `sizex` and `sizey` but hold height and width the other way round. Other locals have names like `isNotOrz`, `num`, `num8`, `num9`, `str`, `home` and `rectTransform_0`. I want every local to say what it holds, with the comments updated to match. Behaviour must stay exactly the same: text output, vertex positions and emoji placement.

The component does several passes over `outputText`. The first pass walks `s_HrefRegex` matches and copies the text between links into `s_TextBuilder`. Inside that, it walks `s_ImageRegex` matches to subtract icon markup from the vertex count. The outer variable is called `imageMatch` even though it is a link match, and the inner one is called `temp`. A later pass walks real image matches and also uses `imageMatch`, so the same name means two different things in neighbouring methods. I will rename the link match to `hrefMatch` and the inner one to `emotMatch`. The image pass keeps `imageMatch`, because there the name is correct.

The space-conversion loop tracks whether the scan is inside a `<...>` tag using `isNotOrz`. The comment already says this is the "outside a tag" state, so `isOutsideTag` says the same thing in the name. The condition still compares against `true` and still tests `(char)32`. I am only renaming, not restyling, so the logic stays identical.

`num` appears in several unrelated scopes. In the image pass it counts format slots written into `outQuadTempBuilder` as `{0}`, `{1}` and so on, so I will call it `slotIndex`. In the two methods that build placeholder strings, and in the vertex-fix loop, it holds `info.charNum`, so I will call it `charNum` to match the field. The string built from `GetTextHolder` becomes `holders`. Each of these is a separate method or loop scope, so reusing `charNum` across methods does not clash. I will leave `str2` and `target_0` alone for now, because they are outside what I am tidying.

The most misleading pair is `sizex`/`sizey`. `sizex` takes `sizeDelta.y` and `sizey` takes `sizeDelta.x`, and the pivot correction then uses `sizex` for Y and `sizey` for X. The code is correct, but only a comment keeps a reader from "fixing" it wrongly. If I rename them to `rectHeight` and `rectWidth`, the names match the values, and the comment can simply describe them. `num8` and `num9` are the vertical and horizontal centres of the placeholder quad, so I will call them `centerY` and `centerX`. That makes `new Vector2(centerX, centerY)` read naturally. It is easy to swap an axis during this rename, so I need to check each ternary keeps Y with height and X with width.

In the emot creation method, `rectTransform_0` is the result of the local function `open()`, and `home`/`rectTransform_1` are the clone and its rect inside `open()`. I will call them `emotRect`, `clone` and `cloneRect`. Two scoping points need care. The outer local must not be named `rectTransform`, because `SetParent(rectTransform)` refers to the component's own property. The local function assigns the captured `emotInfo` before the method returns it, and I must leave that capture exactly as it is.

Since nothing should change at runtime, a test should capture output before and after and compare it. It should cover the text produced for strings with links, icons and both mixed. It should cover the space conversion on Chinese and non-Chinese lines, including spaces inside tags like `<color=x>`. It should also check the `anchoredPosition` of emoji rects with pivot values of 0, 0.5 and 1 on each axis. The pivot cases matter most, because they are where a swapped width and height would show up.